When a lord logs out and a different lord logs in on the same client, some of the first lord's data stays behind. His counted limits, first purchases and read sub stories are still there. Logout should drop these like the rest of the lord's data, so the next lord sees only his own.

ProcessLogOut already removes a running stage, closes the chat socket and clears a long list of the lord's data: goods, heroes, inventories, friends, genes, masteries, tutorial and dungeon clears, mails, attendance missions, PvP (through PVPManager.Shutdown) and expeditions. Three singletons that hold per-lord state are not on that list. LimitCountManager keeps _limitCounts, ShopManager keeps _firstPurchases and SubScenarioClearManager keeps _readStories. They outlive the session, so the next lord inherits used counts, first-purchase flags and sub-story read or reward state. LimitCountManager has ResetDaliyData, but it only drops the counters of one period. So I'm giving each manager a plain clear of its whole collection and calling all three next to the other clears, before the reserved server node is taken. I'm also updating the doc comment to list them.

The existing logout test should gain a read sub story row for the first lord. It should wait until SubScenarioClearManager shows story 7 rewarded, then assert that after switching to the other lord, story 7 is not clear. Limit counts and first purchases probably deserve similar checks later.